The large-inlet-offset check on SWMM links wrongly flags or misses links in depth-offset mode. The upstream invert includes the node's invert elevation, so it gets compared against the node's depth. The check should compare the offset above the node invert with the node's maximum depth in every offset mode.

The validation reads the from-node's MaxDepth through GetPropertyValue and compares UpStreamInvert straight against it. The existing comment already admits the flaw: in depth-offset mode UpStreamInvert includes the node's invert elevation, so an elevation is being compared with a depth. Any node sitting well above datum makes nearly every link trip LINK_E_LARGEINLETOFFSET, and the check only means something when the invert elevation happens to be zero.

The fix is to subtract FromNode.InvertEl from UpStreamInvert, so the test measures the height above the node invert whatever the offset mode. I am relying on UpStreamInvert being an absolute elevation in both modes. I still need to confirm that, because if one mode stores a plain offset, the subtraction would be wrong there. The strict greater-than stays as it is. Tests should pin down a node with a nonzero invert where an offset equal to MaxDepth passes and one just above it fails, and cover both offset modes.